When the extraction host process ends, whether it finishes, crashes or is killed, the client's duplex channel to it should stop being usable. Under Mono with the TCP transport, the channel stays in the Opened state indefinitely after the host is gone, as long as no call is pending. Callers that wait for the channel to close or fault therefore hang, or keep a dead proxy they think is open. The wanted behaviour is that the channel leaves the Opened state once the host process has exited, matching how the pipe transport already behaves. Any callback messages the host sent just before exiting must still be delivered.

Right now the proxy's public constructor calls StartHost, which launches the host executable with a unique endpoint name. It waits for the host's ready signal and kills the host if it does not open within HostReadyTimeout. It then returns only the endpoint Uri. The private constructor builds the binding and EndpointAddress from that Uri and opens the channel. After that the proxy has no reference to the host process at all. So when the host exits, the only thing that can end the channel is the transport itself. The named pipe transport does notice: its channel leaves Opened. Mono's TCP session channel does not notice without a pending call, and nothing in Mono faults it.

The proxy does start the process, so it can watch it. I change StartHost to return a tuple of the address and the Process it already holds. The private constructor takes that tuple, opens as before, sets EnableRaisingEvents, and subscribes to Exited. In the handler it aborts the channel if its State is still CommunicationState.Opened. I considered a keep-alive or polling call, but that adds traffic and a contract change. Watching the process is direct and costs nothing while the host lives.

The subtle part is ordering. The host may send callbacks right before it exits, and the Exited event can be raised before the client has finished reading them off the socket. An immediate Abort would drop them. So the handler sleeps for a short grace period first; I pick two seconds, well above the delivery delay I expect. Exited is raised off the caller's thread, so sleeping there does not block the caller. The State check keeps a proxy that was already closed or faulted from being aborted. Under the pipe transport the check simply finds the channel no longer Opened. One remaining window is a host that exits between the ready signal and the subscription. Exited should probably still be raised once EnableRaisingEvents is set on a process that has already exited, but that is worth confirming on Mono.

The class summary should say that the channel ends when the host ends, and StartHost's summary should say it now also gives back the host. A test should start a host that sends a callback and then exits. It should assert that the callback arrives and that the proxy leaves Opened within a few seconds without any call. It should also check that a proxy closed before the host exits is not disturbed.